The origin of a tax movement is named inconsistently across the business objects. The same kind of origin goes by different names in different places: "no origin" versus "none", "movements" versus "billing", "delivery note" versus "delivery notes", and "capturer" versus "orders". This makes the tax and AIU switches hard to read and easy to get wrong. I want one consistent vocabulary for these origins everywhere, with behaviour unchanged.

In the AIU class, the code that loads values from the document and the code that writes them back (SetToDoc) both switch on Args.OrigenImpuesto. With no origin it breaks and only the percentages are used. For orders it throws IMPUESTOS_NoIMplementadoPedidos. For movement lines it reads Aiu_A, Aiu_I and Aiu_U from DetalleTablaMovimientos, or writes them back to it. The trouble is that OrigenDelMovimiento is spelled in several ways across the project. SinOrigen and Ninguno both mean unset. Movimientos and Facturacion both mean purchase and sales lines. Remision and Remisiones both mean delivery notes, and Capturador stands for orders. I am settling on SinEstablecer, ComprasVentas, Remisiones and Pedidos.

I could keep the old names as aliases with the same underlying values. That would leave the ambiguity in place, so I am renaming every use instead. That covers AIU, the origin check and detail selection in the tax arguments, QuitarImpuestos and its callers, the document totals switches, and the switch that reads Merlin_Movimientos. The enum's numeric values probably need a look in case they are persisted anywhere. A test should confirm that AIU still reads and writes the three amounts for purchase and sales lines, still throws for orders, and does nothing with an unset origin. It should also confirm that an unset origin still adds IMPUESTOS_OrigenNoEspecificado.